In the tutorial, the opponent team is driven by the normal AI controller and our team by the normal user controller. Both are built for real matches, so they switch themselves on and off as turns change, and the tutorial's scripted steps don't line up with what they do. The tutorial's match also isn't registered as the current match, so anything that looks up the current match during the tutorial sees the wrong one, or none. The tutorial should fully control both teams, and whatever match was current before it should be current again once the player exits.

Right now the tutorial builds its own Match with a seven-a-side config, Itabashi against Adachi. It gives p1 a TeamUserController bound to the first input controller and p2 a TeamAIController. It never touches MatchManager.instance.currentMatch. Those controllers carry real-match behaviour, most visibly activation through SetActive. While a scripted TutorialAction is trying to steer the flow, the AI controller can take turns or the user controller can toggle input on its own schedule. Separately, any code that reads MatchManager.instance.currentMatch during the tutorial sees whatever match was there before, not the one on screen.

I'd rather not add tutorial flags to TeamUserController and TeamAIController. So I'm putting a small private controller inside the Tutorial class, derived straight from TeamController. It passes null for the same constructor arguments the existing controllers already receive as null. It reports isAI from a flag, so the p2 team still counts as the AI side to anything that asks. It uses the first input controller so scripted prompts can read input. SetActive does nothing, which leaves activation entirely to the tutorial script. Both teams get this controller; only the flag differs.

For the current match, I save whatever MatchManager.instance.currentMatch holds into a field before swapping in the tutorial match, and I put it back in HandleOnExitItemClick before loading sceneToLoadFromTutorial. The edge case is leaving the tutorial some other way: the saved match is only restored on that exit path, so other exits still need a look. A test should confirm three things. During the tutorial, currentMatch is the tutorial's match. After exiting, currentMatch is the earlier object again, even when that was null. The p2 team reports isAI while p1 does not, and neither team's controller reacts to SetActive.